Several special handlers reject or skip blocks that are plainly one-dimensional tables or lists. Each one compares against a single hard-coded block type, and they disagree: some use TableType, some Table, some ListType. Any block of another one-dimensional kind is treated as invalid. The scheme plan table for MPT1343 is not loaded, imports return false, and clears fail. The dial-ID display also shows the "SystemCall" label for the wrong dial-ID type.

LoadSchemePlanTable only copies autoGetSchemData.Table into _schemePlanTable when BlockType equals exactly TableType. The related import, clear, index and MCC/MNC helpers use equally narrow checks against Table or ListType. The question these call sites care about is whether the block has a one-dimensional table, not which specific enum value it has. I'll route them all through BlockTypeBase.IsBlockOneDimen so they share one definition and don't drift apart again. That is better than adding more equality checks here and there. Whether that helper covers exactly the types that matter still needs a look. I'm also not adding a null guard in LoadSchemePlanTable, which calls FindBlockData with false; whether that can return null is worth checking.

Separately, the dial-ID label branch tests DialIdType.SystemCall. It should test NormalAll, since that is the value the "SystemCall" UI text belongs to. Tests should cover three things. A block of each one-dimensional type loads its table. A block of another type is left unloaded. NormalAll maps to the SystemCall label, while the early default-PABX return stays ahead of it.